Corner placement during level building misses the far edge along the z axis. Corner points sit half a unit before each cell, so the last row beyond ZMax never gets corners. This leaves a gap along that edge of every level. Corners should cover both far edges.

The loop that places corners walks x from Managers.Level.XMin up to XMax + 1. The comment explains why: each corner point sits half a unit before its cell, so the far edge needs one extra column. The inner z loop, however, stops at ZMax. The same half-unit offset applies in z, so the row of corner points past the last cell is never visited. That is why corners go missing along the far z edge. The fix is to give z the same treatment and run it through ZMax + 1, and to update the comment so it covers both axes.

The skip check against cornerPositions already handles cells that hold a placed Corner or LowCorner tile. Those keys are shifted by half a unit in x and z before being turned into grid positions, so the extra row follows the same rule. Nothing else should need to change. A test should build a small level and check that corner points exist at z equal to ZMax + 1 across the whole x range, including the XMax + 1 corner. It should also check that positions already in cornerPositions are still skipped.